When a raw material or packaging lot is saved without a receipt date, its opening stock movement does not get a sensible timestamp. The opening entry should then be stamped with the moment of saving, so the stock ledger stays dated correctly.

When a new lot is saved (there is no previous record), the code writes the opening "giris" movement through HareketYaz. Its timestamp is always built as Gun(k["kabul_tarihi"]) plus " 08:00:00". When kabul_tarihi is empty, Gun gets nothing useful to format. The result is probably a bare time or a malformed value, not a real date. So the ledger's first entry for that lot is badly dated.

I only want to change the empty case. When k.Bos("kabul_tarihi") is true, I pass null as the timestamp. Otherwise I keep the existing receipt date at 08:00. HareketYaz probably falls back to the current time when given null, and I need to confirm that before relying on it. I prefer this to inventing a date at the call site, because the fallback then stays in one place. The GirisAnaliziAc call and the quantity-change branch are unaffected. A test should save a hammadde lot with no kabul_tarihi and check that the 'giris' row's tarih_saat starts with Tr.Bugun().